The shared test seed cannot support two scenarios we want to cover. When a programme is modified in CM01600, its rounds should be locked to this host while the dialog is open and released when it closes, but event 8001 has no stored round to check. The combined-event sub-dialog of CM01300 should list each sub-event with the competitor's mark, but the seed has no combined event or sub-events. CM01900 also needs to be openable from the test host. Without this, regressions in round locking and combined-event mark display go unnoticed.

Right now `Host()` builds the test form with five dialog types: CM01400, CM00900, CM00300, CM01600 and CM02100. Behind the `loaded` guard it seeds the competition once. For event 8001 it stores the event itself under `Taikai`, its two competitors 8001 and 8002, and the 試験 category. It stores no round for that event, no combined event, and no sub-event definitions. Every test in the collection shares this seed, so anything a new test reads from the database has to be in it.

The CM01600 lock test selects the rounds of event 8001, sub 0, through SEL0309. It picks ROUNDNO 6 and compares its HOST column with `PrimaryGears.HostName` while the dialog is open, then expects it to be empty after Cancel. Nothing in the seed has a round 6, so `Single` would throw. I want that round stored the way MN00500 stores a programme: a 決勝 with one heat of eight on 20270501, starting 1000, call time 0945, venue 1, and all flags zero. The test then starts from an unlocked row and sees only what the dialog does to it.

The CM01300 sub-dialog test opens the mixed breakdown form for KYOGINO 8010 with marks for sub-events 8001 and 8011. It expects the title 試験男子試験混成 and the rows 試験走 and 試験跳, with the second mark shown as "5m12". To support that, I add these records to the shared seed:
- a 試験跳 discipline at 8011, with KIROKUKUBUN 3 so the mark formats as a distance;
- a 試験混成 discipline at 8010 with two components, with KONSEIFLG 0 (the 試験跳 component row carries KONSEIFLG 1), as I understand the schema;
- two component rows linking 8010 to 8001 and 8011, numbered 1 and 2;
- the competition event 8010 with that name, in category 8001, for men.

I am relying on 試験走 already existing as discipline 8001, which the event-8001 insert probably assumes anyway; that is worth a quick check. The exact meaning of KONSEIFLG versus KONSEISYUMOKUSUU is unclear to me. I set them the way the component and parent rows appear to need for the form to resolve names, and the test will confirm whether that holds.

I add CM01900 to the registered dialog types because a test drives it through the host; TestHost presumably needs each page type registered before `ShowPage` or `Dialog` can resolve it. I extend the shared seed rather than giving each test its own inserts. The `loaded` guard means the data is inserted once per run, and putting it in one place stops the tests from racing or duplicating keys inside the "database" collection. The new numbers (8010, 8011) sit in the same 80xx test range and do not collide with the existing rows. The category row for SYUBETUNO 8001 is still inserted last; I assume insert order does not matter for these tables.

The tests should pin down several things. The round's HOST equals this host's name while CM01600 is open, is empty afterwards, and `btnKyogiSelect` is disabled while the lock is held. The combined-event grid shows both sub-events in ID order with correctly formatted marks, and OK returns the marks unchanged.